The console `touch <path>` command presses an object only for a single frame, so nothing can be held down long enough, such as an attack button. It should take an optional duration in seconds. A touch should also go through the same host path that tests use.

Right now the `touch` case finds the object itself with Host.Find(rest). It reports nothing to touch when the object is missing or inactive, otherwise calls EasyTouch.TouchDown, and then runs one Host.Step. That gives one frame of press, with no way to say how long it lasts. Tests need the same thing: BattleTests currently does TouchDown followed by Host.Wait, and wants a single call that reports whether the touch landed. So I'm moving the lookup, the active check and the timed press into a host method, Host.Touch(path, seconds), which returns a bool. The console case becomes a thin caller that prints the same "nothing to touch" message when it returns false.

I parse the arguments from word[1] and an optional word[2] through Number, defaulting to 0 seconds, instead of using the whole `rest`. This assumes paths contain no spaces, which probably holds for these object paths. The header comment needs the new `[seconds]` form. With 0, Host.Touch probably still has to advance at least one frame, as the old code did. That deserves a look, along with a test that touching an inactive or absent path returns false.